The analysis controller works, but its local names make it hard to read and easy to break. The constructors call the DocumentSession "rhPlugIn". The tuple results are all named "xs…". The value saved as Norte is built in a variable called "Longitud". The loop over target points has a misspelled interference name. The watcher labels the refreshed third partition group as "deleted" objects. Please rename these so each name matches what it holds. Nothing else should change: the same values must be computed, saved and drawn.

Today the controller computes the right things under names that say something else. Both constructors take a DocumentSession but call it `rhPlugIn`. Outside the watcher, every tuple that comes back from `TrackedObject.Partition`, `GeometryCollector.CollectSceneObjects` and `ShadowGeometryCollector.CollectShadowGeometry` lands in an `xs…` variable. The worst one is in the shadow analysis. The north-derived angle is held in `Longitud`, yet it is assigned to `Norte` in the saved record. That sits right next to a real `Latitud`, so anyone reading it would think a longitude is being sent.

Nothing is failing here. The names mislead and invite mistakes. The foreach over target points uses `oTargetInSelectionInteference`, which has a typo and names the wrong concept. The result code is a local called `_ShadowResult`, and the underscore makes it look like a field. The saved record is just `xs`. In the watcher, `addObjects…` and `delObjects…` suggest that things are being added and deleted. What actually happens is this: `RefreshSerials` returns an updated flag and a refreshed list, and the third partition group is refreshed and then unioned back into the stored selection. `cSP` for an `UpdateSunCommand` says nothing.

I'll rename in place rather than restructure. `Partition` could be deconstructed into named locals, as the watcher already does. That would be tidier, but it changes the shape of several methods, and I want this change to be obviously behaviour-neutral. So the tuple variables become `pointGroups`, `objectGroups`, `geometry` and `shadowGeometry`. The angle becomes `Norte`, and the result becomes `shadowResult`. The record becomes `negocioPlugin`, and the sun command becomes `updateSun`. The constructor parameters become `session`, which matches the `session` the analysis method already uses. In the watcher, the flags become `targetPointUpdated` and `interferenceUpdated`, and the lists become `refreshed…`. I'm calling the third group `nonSelectable…`. That is my reading of what `Partition` puts in its third slot, and I should confirm it against `TrackedObject.Partition` before settling on the name. The existing comment only calls it "the third group".

There are a few spots to watch. Inside the `NegocioPlugin` object initializer, the new local `Norte` gives `Norte = Norte`. In C#, the left side binds to the member of the object being built and the right side to the local, so it still assigns the computed angle. I need to check that the controller has no field or property named `Norte`, `shadowResult`, `geometry` or `session` that these locals would quietly shadow. The analysis method already has a `session` in scope, so that name is clearly free there. The constructors still assign to `State` and `Request` unchanged. `pointGroups` and `objectGroups` appear in more than one method, but each is scoped to its own method, so there is no collision. The comments that talk about Norte and the default result already describe the new names, so they can stay as they are.

Nothing outside this class should need changes, because every rename is a local or a parameter. A named-argument call to one of these constructors, using `rhPlugIn:`, would break, and a quick search should confirm there isn't one.

Tests should pin the behaviour the names now describe, so a later edit can't drift. The saved Norte must be 60 for a north value of 30 and 360 for a north value of 90, since the check is strictly greater than 360. When no points or no objects are found, the record must still be saved with `ThereIsNotMeshes` and empty lists. An empty interference list must force that same code even if the collector reported something else. The watcher must return true when either refresh reports an update. It must also write the refreshed third group back into the stored selections.